Two video problems need fixing. Opening a file that is not a real video, such as a text file renamed to .mp4, never finishes loading. It should show the same "Impossible to get the media duration..." message that a .wma track already shows. An MP4 also does not resume from the point clicked on the timeline: pressing Play after a click starts elsewhere. Once the clip has played to its end, pressing Play should start it again from the clicked time. Without these fixes, a bad file freezes the app and looping through a passage of a video does not work.

When a media file loads, the code plays it and spins in a loop until mPlayer.Media.Duration turns positive, then stops the player. For a file LibVLC cannot decode, the duration never turns positive, so the loop never ends. I plan to check mPlayer.State inside the loop. On Ended or Error it throws InvalidDataException(sMediaFile). That probably reaches the existing handler that shows "Impossible to get the media duration...". I need to confirm the handler catches that exception type. A timeout would also work, but it would be arbitrary and slow, while the player state reports the failure directly.

For playback, the Stopped branch of the play button sets mPlayer.Time and only then calls Play. Seeking on a stopped player is most likely ignored, so the clip starts from zero. Calling Play first and setting Time after it should make the seek take effect. At the end of a clip, TmrVideo_Tick only stops the player when tCurrent > tMediaDuration. A clip that reaches its natural end can sit in Ended without its time ever passing the duration. The player then never returns to Stopped, and the Select Case has no branch that restarts it. I will also stop the player when the state is Ended, so the next Play goes through the Stopped branch and seeks to tLastPositionClicked again.

For tests, I am extending the .wma test to also open a broken .mp4 and assert that the message appears exactly twice. That covers the new failure path without duplicating setup. A second test opens a five-second MP4, clicks the graph, plays, and checks that mPlayer.Time falls between 2500 and 4500 ms. It then waits past the clip's end, plays again, and checks that the player is Playing and back in that range. The sleeps leave timing slack, so the bounds are kept wide.